The Jobs setter on this model throws InvalidCastException when it is given any collection that is not a HashSet<Job>, such as a List from a repository or a deserializer. Any ICollection should be accepted and kept as a set, and null should still produce an empty set when next read.

Right now the Jobs setter checks ReferenceEquals against _jobs and then hard-casts the incoming ICollection<Job> to HashSet<Job>. Any caller that passes a List or another collection type gets an InvalidCastException, and the doc comment states that limit outright. The same cast pattern sits in the sibling setters (JobFolders, PhotoLogs, PhotoLogSections, Photos, PhotoSets, PhotoCaptures), so I want one shared helper in Dravoto.Models.Lib.Extensions rather than a local fix in each file. It should return the same instance when the value is already a HashSet and copy into a new set otherwise.

Null has to stay null so the getter's lazy empty-set creation keeps working. Keeping the instance when it is already a set matters because callers may hold that reference and expect their later changes to show. A copy from a List with duplicate jobs collapses them, which matches set semantics. A test should assign a List and check the count, confirm that an assigned HashSet is the same instance, and check that null gives back an empty set.